Several gameplay paths misbehave. At high frame rates, with very short frame steps, holding a touch toward the right edge probably fails to move the player at all. After drilling into a cave, the pipe's hole sprite should be visible. A level defined only by main blocks, with no extra parallax layers, should still build and set correct panning limits. Regression tests should cover all three.

The existing movement test only runs touches at the default frame step of 0.02, so any per-frame threshold or rounding in the player's touch movement goes unnoticed. If movement is applied only once a per-frame delta passes some minimum, a 0.005 step could leave the player stuck at x = 0. I want a half-second touch at 0.9 width under that small step to move the player right. I wrap the touch in try/finally so a failure during it cannot leak the changed step into later tests. The cave test checks the oil amount and `IsUsed` but not the visual state. So I assert that `OilPipe.HoleSprite` is active after `Drill()`, which ties the visual to the mechanic. This likely relates to the deposit/hole activation fixes made elsewhere.

For levels, the current test builds a level with layers and checks `LevelPanner.Limits` against the main blocks. A `LevelData` that has only `MainBlocks` set is a plausible edge case where the controller might index missing layer data or compute limits from an empty panner. I reuse the same main blocks and create the controller. Then I expect exactly one panner holding three blocks, and limits spanning from the first block's min x to the third block's max x. Whatever controller fix is needed still needs a look.